Reconnecting a TCP-client printer link breaks the next print. After Configuração → Salvar, which disconnects the link and connects it again, the next ticket can lose lines or never reach the printer at all. After a reconnect, every line sent on the new connection should arrive in full and in order. This must hold across repeated save/reconnect cycles, so saving printer settings stops silently breaking printing.

Today the async callbacks (connectCallBack, ReadCallBack, SendCallBack) all act on the oSocket field instead of on the socket they were started for. When Desconectar is followed by Comunicar, oSocket already points at the new socket. The old socket's pending receive then completes with an error or a zero-byte read. ReadCallBack treats that as the peer closing, clears lBlnConectado and closes oSocket, which is the new link. A late connect or send callback can hit the same mix-up. I want each callback to take its own socket from ar.AsyncState, which BeginReceive already gets. If that socket is no longer oSocket, the callback only closes it and returns, leaving the flags, the field and the events to the current link. In SendCallBack, the drop handling runs only when the failing socket is still the current one. Guarding by identity is better than a generation counter or than waiting for the old callback inside Desconectar: the socket is already passed as state, and waiting could block the caller.

The test drives five rounds of Desconectar then Comunicar against a loopback TcpListener. In each round it waits until comm is connected and SocketLocalPort matches the remote port of the newly accepted client. That check proves we are on the new socket, not a stale one. It then sends three lines and asserts that all three arrive in order. Repeating the cycle matters because the race depends on timing and may not show on the first reconnect.